Many UI scripts in the project carry using directives for namespaces they no longer reference, such as LittleEmpire2.Base.Data, the com.zenmera.mxdz.server message and networkentity namespaces, DataCenters, LogicMap and the Comp and Comp.Buff namespaces. This clutters the headers and hides real dependencies. The imports should list only what each file actually uses.

This file, the one that shows a unit's name and stage count, imports a block of namespaces it probably no longer touches: LittleEmpire2.Base.Data, com.zenmera.mxdz.server.networkentity and .message, LittleEmpire2.GameLogic.DataCenters, LogicObjs.LogicMap, Comp and Comp.Buff. The block looks copied from a shared template, because several sibling UI scripts carry the same lines. The cleanest fix is to drop only those directives and keep UnityEngine, System, the proto view namespace, DataSystem, LogicObjs.Building, GameLogic and GameLogic.UI, which the class still needs. A sweeping reorder or sort would make the change harder to review.

One risk is that an extension method or an ambiguous type name was resolving through one of the dropped namespaces. I need to check that the project still compiles after each file changes. The same cleanup applies across the other UI files, including BuildingCondition, I18N, Localization and confirmCenter imports where they are unused. A clean build is the test, and it should come with no new warnings and no changed behaviour.